The notes listed for a branch over a date period in listNotasPorFilialPeriodo come back ordered only by handle, not by date. Callers need them in chronological order by Data, with Handle breaking ties, so reports and screens show notes in the order they occurred.

Right now listNotasPorFilialPeriodo filters Notas by FilHandle and the Data range, then calls OrderBy on Data followed by a second OrderBy on Handle. With LINQ, a second OrderBy starts a fresh primary sort, so the Data ordering is effectively discarded. The existing comment even admits the result is sorted by Handle only. The intent was clearly date order with a tiebreak, so the fix is to chain ThenBy on Handle after the OrderBy on Data, and update the comment to match. Reversing the calls or building a composite key would be clumsier than the standard OrderBy/ThenBy pairing.

The filter, the inclusive bounds on periodoIni and periodoFim, and the return of null for an empty list stay as they are. Callers that relied on pure Handle order should probably get a look, though date order looks like the intent. A test should insert notes whose Handle order disagrees with their Data order, including two with the same Data, and assert the output is by Data then Handle.